The message type that the bus extensions publish on property changes is named `bqz`. The extension that subscribes a receiver to a `DefaultMessageBus` is named `addu`. Neither name tells a caller or a test author what the thing is. Subscribers and tests have to match on the public message type by name, so it needs a descriptive name. The receiver-subscription extension needs one too. Behaviour should stay exactly the same.

Today `BusExtensions` builds a `bqz<T1, T0>` from the source, property name, new value and old value whenever a notify succeeds and a bus is available. It then sends that message through `RequestCore` on the resolved bus, or on `MessageBus.Default`. The subscription path uses `bus.addu<T0, T1>` when the target is a `DefaultMessageBus`, and the `BusReceivers.addu` extension forwards to `Subscribe` with a lambda that calls `Receive`. Consumers meet these names directly. Tests construct the message and assert on it with `Assert.IsType<bqz<...>>`, so the opaque names leak into public-facing code. That is the whole problem: it is a naming issue, not a logic bug.

I'll rename the sealed class to `PropertyChangeMessage`, keeping its `ChangeMessage` base and constructor shape. I'll rename `addu` to `SubscribeReceiver`. I won't add aliases, so everything has to move together: both publishing sites in `BusExtensions`, the subscription call, the class declaration, the extension definition, and the tests in `MessageBusTests`. Other callers probably exist and still need a search. The generic argument order `<TValue, TSource>` must stay intact, because the call sites pass `<T1, T0>`. The existing tests already pin the right things once renamed: `RequestCore` returns the same instance, receivers get that instance, and `IsType` matches the published message type.